Live updates never start after someone signs in or activates the app from within the window. The streaming connection should open once the user reaches the main screen, whether that happens at startup or after logging in or activating. It should stay closed on the login and activation screens.

Today the window calls Model.Listen once, right after Model.StartAsync, and only if Model.Ready is set. The comment there says login and activation should not open the stream, but the check looks only at Ready. That check probably passes while NeedsLogin or NeedsActivation is still true. After a successful login or activation, the handler for Session and StartupError calls Show() and nothing else, so the main screen appears without a live connection. I'll narrow the startup check to require a ready model that needs neither login nor activation. In the PropertyChanged handler I'll remember the previous value of shown before Show() runs. If it changes from something else to "main", I'll start listening.

Keying on that transition, not on every Session change, keeps a repeat notification on the main screen from opening a second stream. Some cases still need a look. One is whether Session can change during StartAsync and reach "main" before the startup check runs, which would call Listen twice. The other is whether Listen copes with a logout followed by a new login. Tests should cover four cases. Startup with a valid session listens once. Startup that needs login or activation does not listen. Logging in from the login screen starts listening. A Session change while already on main adds no second listener.